The group entry and normal entry coroutines reach the shared network helpers through `base.`: online state, coroutine start and wait, error display and report, network-error check and replay check. The sibling connect-and-request code calls the same helpers through `this.`. Qualifying them with `base.` pins each call to the parent class's member, so these two flows would silently skip any definition of those helpers on the menu class itself. Both entry flows should use the same helpers as the rest of the menu connection code, with the same connection steps, error handling and online-flag behaviour.

Today `CoGroupEntryProcess` and `CoEntryProcess` run long chains of connect, request and disconnect steps. Each step starts a child coroutine with `base.StartFixedCoroutine` and polls `base.IsWaitCoroutine` once per fixed update. They set and clear `base.IsOnline`, report failures through `base.ErrorDisplay` or `base.ErrorReport`, and test `base.IsNetworkError()` and `base.IsReplaying()`. The files are already inconsistent: some `ErrorDisplay` calls carry no prefix, while `WaitCoroutinePush`, `WaitCoroutinePop` and the `Co*` coroutines go through `this.`.

The trouble is what `base.` means in C#. It binds the call non-virtually to the parent's member and skips any override or hiding member declared at this level. The connect-and-request sequencing code is moving to `this.StartFixedCoroutine` for the same helpers. If these two flows keep `base.`, they could drive a different coroutine bookkeeping or error path than the code they share wait handles with. A wait handle from one implementation checked against the other's `IsWaitCoroutine` could wait forever or never wait. I haven't confirmed whether the menu class now declares any of these members itself, so that still needs a look. Either way, normal lookup is the behaviour I want.

The fix is to qualify every one of these helper uses with `this.` instead of `base.`. I could drop the qualifier entirely, as a few `ErrorDisplay` calls already do. But the surrounding code consistently writes `this.CoConnectServer` and `this.WaitCoroutinePush`, and `this.` matches what the sibling files are switching to. I'm leaving `base.GetType()` and the `base.StartCoroutine(this.CoDisconnectServer(null))` inside the group `errorAction` alone. Those are engine or object members with no reason to rebind, and that lambda needs fire-and-forget behaviour, not a tracked fixed coroutine.

Nothing in the control flow changes. The order of connect, tutorial update, matching point, open list, matching, login and disconnect stays as is. So do the `bError`/`bFinished` gating and the rule that `IsOnline` is cleared only when `bError`, `!CCLConnect.Listener.Connected` or `IsNetworkError()` holds. The replay shortcut, which skips matching and the login request, must read the same `IsReplaying` the rest of the class sees. So must the final `IsNetworkError` check, or a successful entry could wrongly leave or clear the online flag. The lambdas capturing `event_id`, `group_pass` and `group_status` are untouched.

Other files move the same way: the connect-and-request sequencer switches its `StartFixedCoroutine` calls to `this.`. One caller of `CoSendRequest` currently invokes it without starting the returned enumerator, and it should be started as a coroutine. Nearby work also renames the pre-login coroutine and updates a storebox request to the lambda form. Any other `base.`-qualified uses of these helpers elsewhere in the menu classes probably deserve the same treatment, and I should search for them.

A test should pin down that both entry flows run their child coroutines through the same start/wait pair as the sequencer. A stubbed connection should let each step complete, and the loops should exit. It should check that a failing request sets `bError`, shows or reports the error once, and leaves `IsOnline` false. It should check that a successful group entry through login keeps `IsOnline` true, and that while replaying `CoEntryProcess` skips the matching and login requests. If the class gains its own versions of these helpers, a test should show those versions are the ones called.